The preferences service has naming problems that make it harder to read and to search. The helper that parses the initial Outlook setup date has "Initial" misspelled in its name, and that misspelling also appears in the debug log output. The generic boolean preference reader stores its result in a variable named for one specific preference, hiding history, even though it serves every boolean key. Both names should say what the code actually does, and the log text should be spelled correctly. Behaviour must not change. This is cleanup only.

The private helper AsHistoryPrefsInitalDate reads the setup-date preference. Its doc comment says it parses the date once, caches it, and leaves or resets the value to DateTime.MaxValue while the key is missing or the value fails to parse. The public InitialPrefSetupdate property calls it. The misspelling is more than cosmetic. The helper's debug messages are built with nameof, so the wrong spelling appears in the logs, and anyone searching logs or code for "Initial" misses them. AsBool is used for keys such as HistoryRecievedPrivateKey, but its local result is called hideHistory, which suggests it only serves one preference.

I'll rename the helper to AsHistoryPrefsInitialDate and update its caller. Both debug calls use nameof, so their text follows the new name automatically and no string literal needs editing. In AsBool I'll rename the local to value. The logic stays exactly the same: the default is false, the check is an uppercase comparison against "TRUE", and the "result" debug line is unchanged. I'm deliberately leaving the public InitialPrefSetupdate and the HistoryRecievedPrivateKey spelling alone. Renaming public members or preference keys could break callers or stored data, which is a different risk from renaming private members. The public property's casing is odd, but that belongs in a separate decision.

The helper is private, so a project build should show that nothing else referenced the old name. Reflection or log-parsing code that matches the old string could still depend on it, and I should search for that. I'm making similar cleanups nearby: a needless (object) cast on Deserialize, a redundant (string) cast on the key in a log line, and a misleading options variable that actually holds a caption node. None of these should change behaviour. Tests should confirm that AsBool still returns false for a missing key and true only for "true" in any casing. They should also confirm that the setup date stays DateTime.MaxValue when the key is missing or the value can't be parsed.